Printing a PDF through the print service reports its outcome on a background thread, after the call has already returned. Callers cannot rely on when the completion callback fires or on which thread it runs, and tests cannot observe the outcome deterministically. Printing should run synchronously and invoke the callback before returning.

Today PrintPdf hands `_spooler.Print` to `Task.Run` and chains a `ContinueWith` that calls `done` with whether the task status is RanToCompletion. The method returns at once. The callback arrives later on a pool thread. Any exception from the spooler ends up as a faulted task, so it only shows up as `false`. That makes the timing of `done` unpredictable for callers and for tests. I could wait on the task instead, but then the detour through the pool buys nothing.

I will call `_spooler.Print` directly and catch any exception, so a failure still reports `false` and success reports `true`. Then I call `done` once, outside the try, so an exception thrown by the callback itself is not mistaken for a print failure. The `System.Threading.Tasks` using goes away. Callers that relied on PrintPdf not blocking still need a look, since the work now runs on their thread. A test should show that `done` has fired with `true` or `false` by the time PrintPdf returns.